If I pick a new drive letter while another mount or unmount is still running, the app rejects it with a "Please wait ..." message and puts the old letter back. That reset currently touches the drive letter box from a background thread instead of the window's own thread. The reset should happen on the window's thread, and a test should cover this.

StartThreadWithSync runs each operation on a new thread and calls TryEnter on syncRoot, so a second operation is rejected rather than queued. Its failAction and the message run on that worker thread. For the drive letter change, failAction sets comboDriveLetter.SelectedItem to DriveLetter + ":" directly. That changes a control, and fires SelectedIndexChanged, off the thread that owns it. I'll wrap that assignment in Invoke. The doc comment will say that failAction reaches controls this way, so the next failAction doesn't repeat the mistake. Alongside this, Unmount and Remount will dispose the old root directories only after Mounter.Unmount returns.

In the existing test, once the drive sits on Y:, I'll hold the form's syncRoot myself and select Z:. Then I wait until a second form is open, which should be the "Please wait ..." box. I release the lock and close that box through its own Invoke. The test checks that SelectedItem is back to "Y:". It also records the thread of each SelectedIndexChanged call: there should be exactly two, both on the test's thread, which owns the form. Probably TestFiles.WaitFor pumps messages, so the worker's Invoke can finish while the lock is held; I should confirm that.